The project report service passes bare numbers to say whether it means signatures or visas. Direction, SignInformation and GetApproval are called with 1 for signs and 2 for visas, and nothing at those call sites says which is which. The same kind of magic numbers appear around the service for report event codes, event ISNs and rule kinds. Readers have to remember the mapping, and a swapped value would go unnoticed. I want every approval-kind argument in the project report builder to name its meaning, with the values passed and the report output left exactly as they are today.

Right now the report builder decides what goes into a project notification from the subscription flags and the rule's NotificationConfig. It calls Direction for sign and visa directions, then LoadPossibleApproval, then SignInformation, each time passing a literal int kind. The value 1 means signature and 2 means visa. LoadPossibleApproval fills _signs and _visas through GetApproval with those same literals. The code is correct, but the meaning of each value lives only in the order of the calls and in the reader's head.

The XSD namespace already has an ApprovalKind enum with Sign and Visa members. Another service compares visa.KIND against a bare 2 where it means a visa. I will reuse that enum and cast at each call site, (int)XSD.ApprovalKind.Sign and (int)XSD.ApprovalKind.Visa. I will leave the parameter type of Direction, SignInformation and GetApproval as int. Changing the signatures to take the enum would mean touching every place that compares kind against stored KIND values, which are ints on the entity, and that is a wider change than this cleanup needs. Keeping int and casting at the caller keeps the behaviour identical.

The key edge case is that the enum values must be exactly 1 for Sign and 2 for Visa. If they are not, signs and visas would silently swap in the report. Before relying on the cast I need to confirm the numeric values in the ApprovalKind definition. The ordering comment about loading possible approvals before RemoveExtraInfo stays valid, since only the arguments change, not the call order.

In the same pass I will replace similar literals elsewhere: REPORT_EVENT_TYPE.Sended and Error for the event codes 1 and 8, SevEventIsn members for the thresholds 100 and 109, and SevOutService.ServiceType members for rule kinds 1 and 5. Each of those needs the same check on its numeric value. A test should build a project with both visas and signatures and confirm that the sign and visa sections of the generated report still land in the right places, unchanged from before.